DebtInterest (financing costs relative to debt) is missing from the summary figures in many cases. It is only produced when an unrelated condition holds. For the single report, that condition is LongtermInvestmentsAndReceivables being non-zero. In the summed and averaged calculations, the accumulation is nested inside the liquidity-ratio block. Companies with debt and financing costs should always get a DebtInterest figure in single, summed and averaged summaries.

In the averaged calculation, the accumulation of debtInterestEndDateLiabilitiesOtherThanProvisions and debtInterestEndDateFinancingCosts, and the increment of debtInterestAverageCount, sit inside the preceding block that handles liquidityRatio2. That means debt interest only accumulates for reports that satisfy that block's condition. The nesting looks accidental: the check on workingCapitalAverageEndDateUltimoShorttermLiabilitiesOtherThanProvisions being non-zero and FinancingCosts being non-null is already a self-contained guard. The summed calculation has the same problem with its "Gælds stræng" block, which sits inside the liquidity block and uses sumLiabilics, debt2 and debtInterestCount. The single-report calculation buries the DebtInterest division under the LongtermInvestmentsAndReceivables check.

I will close the liquidity block earlier and move each debt-interest block out to the loop level, keeping its guards unchanged. That includes the first-iteration reset where a count of 0 overwrites the running sums. I prefer this to adding duplicate conditions elsewhere, because the logic itself is correct and only its scope is wrong. In the single-report path, I will hoist the averageLongtermDebt / FinancingCosts block above the investments check; its existing null and zero guards still prevent division by zero. Tests should assert DebtInterest equals 0.1 for the debt report in single, summed and averaged modes, alongside the existing NetDebt and Gearing checks.